The Harmony patch classes in the ValheimTraderLootbox mod have misspelled or misleading names: "Path" where "Patch" is meant, and "Object" where the patched type is ObjectDB. They should be renamed to match the patched type and method, so the code reads clearly and is easy to search.

The three nested static classes carry HarmonyPatch attributes for ZNetScene.Awake, ObjectDB.CopyOtherDB and ObjectDB.Awake. Their names end in "_Path", a typo for "_Patch". The two ObjectDB classes also start with "Object_", which hides which type they hook. Harmony finds these classes through the attribute and its target type and method name, not through the class name. So renaming them to ZNetScene_Awake_Patch, ObjectDB_CopyOtherDB_Patch and ObjectDB_Awake_Patch should not change what gets patched or when the Prefix and Postfix run.

I am choosing a plain rename over changing the attributes or merging the ObjectDB patches. The behaviour is fine; only the names are wrong. Before renaming, I still need to search the project for references to the old names, for example a harmony.Patch call by type or a log message that prints a class name. I believe none exist. A test only needs to confirm the mod loads and the spawner and box are still registered as before.